Global J1939 programming chooses which ECUs a hex file applies to by checking the file's configuration table against each ECU on the network. Today only the "ECU P/N" and "ID" keys are honoured. Any other column, such as "Manufacturer" or "Address", is silently ignored, so a file meant for one manufacturer can be pushed to every ECU. The table's keys are the ECU list's column headers, and a file should select exactly the ECUs the list would mark compatible. That means every listed column is compared against the text the list shows for that ECU.

Right now `MatchesConfig` builds a two-entry dictionary. "ECU P/N" is the first comma field of the first `*` segment of `ECUID`, with a leading "P" stripped. "ID" is the low 16 bits of `Network.jGetSerialNo(ecu.name)`. Each table key is only tested if it is one of those two. Anything else in the table, such as Manufacturer, Address, the software fields or Status, never reaches `MatchesList`, so the ECU passes on it by default. A file keyed on Manufacturer 151 would therefore program an ECU whose manufacturer is 0, and that is the failure I need to close.

The table's keys are the column headers of the ECU list, and the list's own compatibility check (`ISONodeListMod.CheckProgramECUCompatibility`) compares against what `UpdateAddressTable` puts in each cell. I could reach into the list's grid, but the global programmer must work when no list is populated, for example under the simulator in tests. So I'd rather rebuild the same row from the `ECUPartner`.

The rebuilt row needs these columns. Address is `Hex(address).PadLeft(2)`, so a match is against the exact displayed text, a leading space included for single-digit addresses. The NAME fields follow: manufacturer, function, product family (bits 16 to 20 of the serial), ID (low 16 bits), industry group, the instances and vehicle system. These show "N/A" when the address isn't claimed. Software P/N and Version come from the "APP" segment of `SoftwareID`, and Boot P/N and Version from "BLD". ECU P/N and ECU Rev come from `ECUID`, and when `ECUID` has a second `*` segment, its first field replaces the NAME-derived ID, as the list does. The row ends with the description and `GetECUStatus()`. I should still check that ordering and formatting against `UpdateAddressTable` line by line.

Matching also has to follow the list's rules. An entry containing a dash is treated as a range and only matches a numeric value within the bounds. A non-numeric dashed entry therefore no longer falls back to exact comparison. I believe that mirrors the list, but it is worth confirming there. Long part numbers need a special case: when the ECU P/N is over 32 characters and the entry is at least 32, they match only if both start with 32 `Chr(255)` characters, which is how padded, unprogrammed part numbers appear. I'll pass a flag to `MatchesList` so this applies only to the "ECU P/N" key.

Edge cases: an unclaimed ECU yields "N/A" in the NAME columns, except an ID taken from a second `*` segment of `ECUID`, so a numeric range on the other keys won't match it. A `SoftwareID` that contains the tag but no `*` after it leaves both fields "N/A". An empty or missing table still returns False, as before.

The test should use the simulator ECU, whose row shows address "25", manufacturer 0 and ID 1. A table of Manufacturer "151" with ID "0-65535" must report that no ECU matches the file. That proves the extra column is no longer ignored. Adding Address "25" and Manufacturer "151,0" must then program the one ECU. That covers an exact hex address text, a comma list and a numeric range together.